The function-dialog code for checking judgement-matrix consistency still lives in the old `dorsarix` namespace and imports from it. The rest of the project uses `yaanp`, so these files no longer line up with it. They should use the `yaanp` namespaces and drop using directives they do not need.

This file declares `dorsarix.FunctionDialogs` and pulls in `dorsarix.Controls.Models`, `dorsarix.DataStructures`, `dorsarix.FunctionDialogs.ViewModels` and `dorsarix.Models`. At least one sibling dialog file already declares `yaanp.FunctionDialogs`. So the project is partway through a rename, and this file is probably one of the ones left behind. I'll move the namespace and the four usings to their `yaanp` counterparts. Leaving them would split `FunctionDialogs` across two namespaces, and that can break references between dialog classes and their view models. I'm renaming directly rather than adding aliases or keeping both, so that one namespace stays the source of truth.

I'll also drop `Microsoft.WindowsAPICodePack.Dialogs`. Nothing in this file appears to use it, but I still need to check that no folder-picker or other dialog call depends on it before removing it. The related code-behind for the matrix check needs the same rename, and its `dorsarix.Converters` import looks unused. A build will show any type that only resolved through the old names. The XAML `x:Class` and xmlns mappings probably need updating too, and a project-wide search for `dorsarix` should come back empty.